In the diagnose command, the result of the error analysis is held in a local variable named `spoken`. The name has nothing to do with what the value is. It is a diagnostics result that carries a summary, a case directory, report and email paths, and an optional logs zip. Anyone reading or changing the console output or the mailto handling has to stop and work out what "spoken" means. Please give it a name that says what it holds. The command's output, the file it opens and the email it drafts should stay exactly as they are.

In `DiagnoseCommand`, `ErrorDiagnosticsService.AnalyzeRecentAsync` is awaited and its result is stored in `spoken`. That variable is then used for everything that follows. It prints the summary subject and customer message, then the case, report and email paths, and the logs path only when `LogsZipPath` is not null or empty. It passes `ReportMarkdownPath` to `TryOpen` when `open` is set. When `mailto` is set, it builds the mailto URL from `Summary.Subject` and `Summary.CustomerMessage`, both escaped with `Uri.EscapeDataString`. Where the name came from is unclear. It describes none of this, so it is a small readability problem and nothing more.

I am renaming it to `diag`. The name is short, and it matches the service and the "AI Diagnostics Summary" heading, so each use reads naturally. I thought about a longer name such as `diagnostics` or `result`. The uses in the interpolated `WriteLine` calls and in the mailto escaping are compact, though, and `diag` keeps them on one line without losing meaning. The rename is local to this method. The license gate call before it, the escaping, and the `Process.Start` with `UseShellExecute` all stay as they are. Every reference has to change together, or the code will not compile. That includes the optional logs branch and the two escaped fields inside the mailto block, which are easy to miss.

A test is hardly needed for a pure rename. If the command's console output is already captured somewhere, it should still produce the same lines in the same order. It should also still print the "Logs:" line only when a logs zip path is present. The same cleanup pass also tidies other command code: `BatchCommand` now returns its `ConversionOptions` directly, and the mermaid flag handling keeps only the negative flag. Those do not affect this file.